In the activity base class, passing a null clip to the audio helper leaves whatever was already playing still running. Callers need a null clip to silence the source. Null entries in the coroutine cleanup list should surface instead of being silently skipped.

Right now playAudioClip does nothing at all when _clip is null. The previous clip keeps playing and stays assigned. That makes null useless as a "go quiet" request. Without the guard, the helper always calls Stop, assigns the clip and pitch, and calls Play. With a null clip, Play probably produces no sound, so the WaitWhile on isPlaying should end at once. The source ends up stopped and cleared. I prefer this over adding a separate stop helper because it keeps the single entry point that callers already use. The cost is that a null caused by a missing asset will no longer be hidden.

The cleanup loop over uselessCoroutines skips null entries today, which can mask places that store a coroutine that never started. I want StopCoroutine called on every entry so such cases show up. The code that fills the list probably needs a look to make sure it only adds started coroutines. A test should check that playAudioClip(null) stops a playing source and completes without waiting.